In the popup filter that builds `CheckedListItem` entries from the distinct column values, the first tuple element is passed through a redundant `(object)` cast. It adds noise to an already long constructor call. The code should read cleanly with no change in behaviour.

The loop walks `oItemDistincted` as `Tuple<object, string>` items. It builds a `CheckedListItem` from the selected model info, the column header, the tuple's `Item1`, its `Item2` and `false`. `Item1` is already typed `object`, so the `(object)` cast does nothing. No boxing or conversion happens and the same reference goes in either way. Dropping the cast cannot change which constructor overload is picked, because the argument's static type stays `object`.

This is purely a readability cleanup. The later steps stay as they are: registering `PopupFilter_PropertyChanged` and the `Contains` check using `CheckedListItemEqualityComparer`. Nothing else in the file needs to change. No new test is needed, though existing filter tests should still pass. A quick check that the distinct values still populate the checked list, with duplicates filtered out, would confirm nothing moved.